Several enemy and level scripts react to any collider, not just the player. A crate leaving a turret's sensor makes the turret stop tracking the player. Anything standing in a turret's point-blank trigger drives damage to the player. A crate stepping off a moving platform drops the rider. Separately, cyborgs, aliens, robot warriors and enemies subscribe to the player's death and alarm events and never unsubscribe. Once they are destroyed, their handlers stay on the player's Stats. Only the player should trigger these reactions, and destroyed enemies should leave nothing behind. Tests should cover both.

Today `UpTurretsAss` has parameterless `OnTriggerEnter` and `OnTriggerExit` that set `playerUpMyAss` for whatever enters or leaves. Its `OnTriggerStay` damages the cached player Stats whenever the guns are firing and any collider is inside. So a crate sitting at point blank hurts a player who may be metres away. `Turret.OnTriggerExit` sets `enabled = false` for any collider, so something else leaving the sensor stops the turret from following a player who is still in it. `MovingPlatform.OnTriggerExit` unparents its rider when anything exits. The fix for all three is to make each handler look at the collider it is given: a "Player" tag check in the turret scripts, and in the platform a walk up the exiting collider's parents to see whether it belongs to the rider. A layer mask would also work, but the turret code already reasons in terms of the player, and the tag check keeps the change local.

The second problem is subscriptions. `CyborgAnimationController`, `AlienAnimationController` and `RobotWarriorAnimationController` each add `HandlePlayerStatsOnDied` to the player's `Stats.OnDied`. `Enemy` adds `OnPlayerDied` there and also hooks `HandleNotifyEnemies` on alarm controllers. None of them removes these handlers. After an enemy is destroyed, the player's death event still calls into a dead object, which probably raises errors when the handler touches its animation or transform. Each of these classes gets an `OnDestroy` that unsubscribes. It is guarded because the player may already be gone at teardown: `Player.Instance` for two of them, the cached `player` for the robot warrior, and `playerStats` for `Enemy`. `Enemy` also loops over the alarm controllers to drop its alarm handler.

In this test file, the cyborg test gets a tail. It destroys the cyborg, steps a frame so the destroy actually happens, then reads the private `OnDied` backing field off the player's Stats by reflection. It asserts that no delegate in the invocation list targets a Unity object that now compares equal to null. The list can be null when nothing is subscribed, so I fall back to an empty array. Using Unity's overloaded `==` on the target is what detects the destroyed object.

The turret test gets a crate with a `CharacterController`, so it raises trigger events. The crate sits in the sensor for a couple of frames and is then moved far out. The player then moves. The test asserts that the head ends up pointing along the player's new bearing, which only holds if the crate's exit did not switch the turret off.

A new test pins down point-blank damage. A crate sits within the trigger and the player stands well outside it while the guns fire for a second, and health must stay at 100. Then the player moves inside the 2-unit radius, and after just over half a second health must have dropped by the expression 5 * 2, which is ten points.

Both the robot test and this new one need the same trigger sphere under a holder. I am pulling that setup into a small `PointBlank` helper beside `MultiMuzzle` rather than repeating it. The level tests cover the platform, with a crate getting on and off beside the rider, and a node unpaired from its circuit, but those belong to their own file.